The codebase still uses the old Seldelia product naming in its namespaces and imports, while the product and its shared libraries have moved to the Omt name. The item-selection screen code needs to follow the new naming so that it stays consistent with the libraries it depends on and keeps building.

This view model sits in the Dorleren.Seldelia.Express.UI.WhiteLabelCheckout.ItemSelection namespace and imports Navigation and Util from the Seldelia-named UI namespaces. The sibling item-selection classes, the purchased-DLC tab and the app bootstrap are all moving to Dorleren.Omt.* and Networking.Omt.*. If this file keeps the old names, its using directives probably stop resolving, and other code that refers to this screen under the new namespace will not find it. The file's own logic (the BirdsEye voucher follow-up that offers to launch BaseCamp) does not change.

I rename both usings and the namespace declaration to the Omt form. The namespace matches its siblings exactly, so types in ItemSelection can still see each other without extra imports. I don't add aliases or keep a forwarding namespace, because every file is being renamed together. XAML x:Class values, resource paths and any string-based type lookups still need a look. The real test is that the whole solution builds and the voucher redemption flow still reaches this screen.